Loading the VALNOTRA1700 configuration from a saved XML file can fail when a stored value does not convert directly to the type of its configuration field. Every saved setting should load reliably into the configuration, as it did when saved, without a conversion error.

The loader walks the public fields of USB_FTDI.VALNOTRA1700_CONFIG_DATA through reflection. For each field it reads the matching column of the first row of ds.Tables(3) and passes that object to Convert.ChangeType with the field type and InvariantCulture. The outcome depends on the runtime type of the cell. If the cell is a string, it is parsed with the invariant culture, which is what I want. If the DataSet has typed the column some other way, the value goes through that type's IConvertible route instead, and some pairings of source and target type probably throw an InvalidCastException.

The fix is to call ToString() on the cell before conversion. Every field then goes through a single string-parsing path, and there is no need to special-case each field type. There are two edge cases to check. First, a DBNull cell turns into an empty string, which still fails for numeric fields, so I should confirm that every column is always present. Second, ToString() on a numeric cell uses the current culture, so a decimal value could fail to parse under InvariantCulture. I expect the columns read from XML to hold strings, but I want to verify that. A test should save a config and reload it under a culture whose decimal separator is a comma, and then check that every field matches the saved value.